The Android views still call the old per-view exception helper as this.ShowMsgForException(error, this, true), and they carry stale using directives. Failure handling should go through the shared exception display in MultiplePlatform.Tool, and the imports should list only what each view actually uses.

In this view, the error callback shows the "航道已恢复" toast and then calls this.ShowMsgForException(error, this, true), so the view is passed both as receiver and as argument. The shared tooling under MultiplePlatform.Tool probably provides an extension on the exception itself. I call error.ShowMsgForException(this, true) so the exception is the receiver, and I keep the view as the context and the flag as true. I add a using for MultiplePlatform.Tool so the extension resolves. I also drop tourism_android.Common, tourism_android.JsonConvert and tourism_android.Tool.PublicView, which appear to be unused here.

The order stays the same: the toast is shown first and the exception is shown after it. Every other view that uses the old instance form needs the same rewrite and the same import. The build is the real check. After that, a quick manual failure path should confirm that the error dialog still appears after the toast.